Class members across the JustCode codebase, including ProgressBarServiceBase, leave their access level implicit. Fields and helper methods rely on C#'s default of private. The style we want states the modifier on every member so readers don't need to remember the defaults, and so the code is consistent and passes style checks. Behaviour must not change.

In ProgressBarServiceBase, the fields errorService, taskListService, errorsPerFile and underliningsManager have no access modifier, and neither does the handler OnUnderliningsChanged. C# makes class members private by default, so these already behave as private. The problem is readability and consistency, not behaviour. I'll add the explicit private keyword to each of them. Nothing else in the class changes: the readonly modifiers, the initializers, the protected constructor and the abstract members all stay as they are. Because the accessibility stays the same, no caller or subclass can tell the difference.

I considered tightening or loosening the access of some members, but that would be a design change mixed into a style pass, so I'm keeping exactly the implied level. The same treatment is going into the other service and model classes, such as TaskListService, UnderliningsManager, CodeMarkerService and FileSpace. Private const and static members get it too. I'll leave alone anything whose default is not private, which probably includes types declared without a modifier. A test adds little beyond confirming that the solution still builds and that the existing tests still pass, since the compiled accessibility is unchanged.